The robot kinematics classes override GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate, but each one labels the returned tuple elements its own way: axValue in one place, axisValue in another, robotError or error, x or X. The compiler does not accept override tuple names that differ from the base declaration, and they also disagree across sibling robot types. The overrides should match the base signatures so the project builds cleanly, with no change to the computed positions or axis values.

In this robot class, GetAxisValue returns (float[] axValue, RobotError robotError). GetEndPositionValue returns a six-float tuple named x, y, z, rx, ry, rz plus robotError. GetPositionAfterMovingInToolCoordinate returns a seven-element tuple ending in axValue. The sibling classes use other labels, for example axisValue, error, cordValue and capital X. An override cannot rename tuple elements relative to the member it overrides, and the overrides do not even agree with each other. All of them moving to unnamed tuples suggests the base declares plain tuples, though I still need to confirm that against the base class.

The most consistent fix is to drop the element names from every override so the signatures are the bare positional tuples. I could instead put one agreed set of names on the base and copy it everywhere, but then every subclass and caller would have to use exactly that set, and the existing spellings already conflict. The catch is that code inside the overrides reads named members. Here, GetPositionAfterMovingInToolCoordinate reads startPos.x through startPos.rz and uses startPos.rz for the heading, so these become Item1 through Item6, with Item6 being rz. Item6 has to keep feeding ang, or the Tx and Ty moves turn along the wrong angle. The gantry class also reads its axis result by name and needs the same treatment.

Behaviour should be unchanged, and that is what a test should check. For a few axis inputs, GetEndPositionValue should give the same six values in the same order. GetPositionAfterMovingInToolCoordinate should move along the rz heading for Tx and Ty exactly as it does now. Where GetEndPositionValue signals an out-of-range angle with NaN, that NaN should still pass into the moved position. Callers elsewhere that use the old names through a derived type also need a look.